The comments in the table loaders describe blank rows wrongly. They say a kept blank row becomes an item whose key is zero, and that a blank first row fails the load. Maintainers reading them get a false picture of how blank rows and empty keys are handled. The comments should match what the loaders actually do.

In the reading loop, a blank line is logged with its row number and still added to oVecLines, so later messages keep the file's row numbering. The comment there goes further and says the kept blank row becomes an item whose key is zero. The data loop skips blank lines, so that is no longer true. The summary on _AddItem has a related error. It says a load whose first row is empty fails. The real case is different: m_nLastKey is static and is reset in LoadFromFile, so a zero key has nothing to fall back on. The failing case is a first row whose key field is empty, not a blank row.

This is a comment-only fix in this file. I rewrite the reading-loop comment to say that blank rows are kept for numbering and then skipped. I also say that the failure is caused by an empty key on the first row. The same wording problem appears in the sibling loaders, where the key is called ID, type or Day, so I fix those comments in the same way. A test could check two cases. A blank line in the middle of a table should not produce a zero-key entry, and its row number should still be reported. A first data row with an empty key should still fail the load.